The text and word-list helpers in Module now copy, allocate and free native memory, but several of the native routines they call cannot be used. StrLen, MemCopy, Delete, AllocateBlock and one Crypto++ base-constructor declaration have no native library or entry point bound to them, so any call into them fails at runtime. They should resolve to real native code so that assigning, copying and releasing texts works, and so the native-memory tests can run.

Right now these members are declared extern with MethodImplOptions.Unmanaged and PreserveSig, but nothing says which library or symbol they come from, so the runtime has nothing to call. That was harmless while the text and list helpers threw NotImplementedException. Now b(ln*, sbyte*, uint) copies through MemCopy, allocates through AllocateBlock and frees through Delete, and akg, alp and a(dg*) release blocks, so the declarations have to resolve. I bind StrLen and MemCopy to strlen and memcpy in msvcrt. AllocateBlock and Delete both go to the "crtheap" library, so every block is freed by the allocator that made it. The Crypto++ declaration maps to the mangled Algorithm base constructor that takes a bool, _ZN8CryptoPP9AlgorithmC2Eb, in libcrypto++.so.8.

I could implement allocation in managed code with Marshal or NativeMemory instead. But Module keeps addresses in 32-bit ints, at offset 4 of ln and of the lists, so blocks must come from an allocator whose addresses fit in an int. That is probably why a dedicated heap library is used and not the general heap. Names like "msvcrt" and "crtheap" may also need a resolver on non-Windows hosts, which I still need to check. The tests should pin down three things. Blocks from AllocateBlock work as inline and heap text storage. Text at 16 chars or more goes to the heap. After Destroy or the list releases, a block freed by Delete is no longer mapped, which msync can check.